The tag-value editors in the dublin interaction views are hard to read because of their variable names. Each displayItemSpecSheet override copies the selected row's tag name and value into a two-element array called `ss`, and picks an editor form held in a variable called `a`. Neither name says what it holds. That matters here because the array is both the dialog's input and its output, so readers need to follow it closely. I'd like these methods, and the similar RTE-option handler, to use descriptive names, with behaviour left exactly as it is.

In this view, displayItemSpecSheet builds a two-element string array from the selected ListViewItem: its text goes in slot 0 and its second sub-item's text in slot 1. It then compares slot 0, case-insensitively, against the second ASP include tag definition, the "Resolve relative paths dynamically" label and the "RTE synchronization" label. It builds an AttributeChoiceSpecSheet with the matching option set, or falls back to an AttributeSpecSheet that also takes isDefault. The chosen form is shown modally, and afterwards both slots are copied back into the row. The editors change the array in place, so the array is how the dialog returns its result. Calling it `ss` hides that, and calling the form `a` says nothing either.

Nothing is broken. The need is readability. The same method appears, almost line for line, in several sibling views: one that checks only the two RTE labels, an input view that checks entries 20, 4 and 8 of its attribute tag definitions, and one that checks only RTE synchronization. Another view has a handler that opens the RTE option dialog when the row index is 0 and writes back only the value slot. All of them use `ss`, so renaming it in one place and not the others would make them harder to compare. I'll rename the array to `keyValue`, which matches its layout of key at index 0 and value at index 1, and the form to `specSheet`, in every one of these places.

The code hints at larger clean-ups: pulling the repeated label-to-options matching into the shared base class, or putting the key and value into a small type instead of an array. I'm not doing either. The editor constructors take a String[] and write into it, so changing the type would spread into the AttributeSpecSheet and AttributeChoiceSpecSheet classes. Merging the branches would also hide real differences between views, such as which labels each one recognises and which option set goes with which tag. A rename keeps the change local and easy to review. The tempAux locals could also go, but they are harmless, so I'll leave them alone.

The edge cases are about keeping behaviour the same. The same array object must still be passed to the editors, so the dialogs' in-place edits still reach the row. The row is still rewritten after ShowDialog returns, whatever the dialog result. The case-insensitive comparisons, the order of the branches, and the index-0 check in the RTE handler must all stay as they are. In that handler only the value slot is written back, and that has to stay true after the rename. The names are all method locals, so no callers or overrides need to change.

A test should pin down what users see, not the names. Opening each kind of row (the ASP include tag, the two RTE labels, one of the input view's indexed tags, and an ordinary tag) should still open the expected editor. An edit should still appear in the row afterwards, and a row that isn't edited should keep its values. Building every affected view is the main check that no reference to the old name was missed.